Fully qualified type names clutter this form's code. Task signatures, dictionary and list declarations, StringBuilder, IEnumerable casts, and Size and Color values are all spelled out with their full namespace paths. Lines like the nested dictionary list declarations and the foreach casts over replies and attachments are hard to read and review. I want the file to use short type names throughout. It must behave exactly as it does now: same dialogs, same text, same task results, same exceptions. Nothing else in the project should need to change.

The file already imports System, System.Collections.Generic and System.Windows.Forms. Many members still write their types out in full anyway. EditUnacceptedReport is declared as returning System.Threading.Tasks.Task and takes a System.Windows.Forms.Form, even though Form is already reachable. The dialog sizes itself with System.Drawing.Size and colours the save button with System.Drawing.Color.White. The TaskHandler and ReportRecord helpers, the history paging methods and the detail view fields all repeat System.Collections.Generic and System.Threading.Tasks prefixes. The detail text builder uses System.Text.StringBuilder and casts replies and attachments to System.Collections.IEnumerable. None of this affects behaviour; it only makes the lines long and noisy.

I plan to add using directives for System.Collections, System.Drawing, System.Text and System.Threading.Tasks, then shorten every qualified reference to its simple name. I could instead add aliases for just a few types, or shorten only the worst lines. But the file already relies on imports for Form, TextBox, Dictionary and List, so importing the remaining namespaces is the consistent choice. It also leaves no mix of styles inside one file.

The risk with new imports is name clashes, so I check the names that matter. Timer is used for the poll field. It stays unambiguous because I import System.Threading.Tasks, not System.Threading, and System.Drawing has no Timer. The object initializer sets Font = Font, which still binds to the form's Font property as before. Size inside new Size(760, 640) is read as a type because it follows new, so it resolves to System.Drawing.Size rather than the form's Size property. Color has no competing member on a Form. The outer class is partial, so I still need to look through its other parts for any nested type or member named Task, Size, Color, StringBuilder or IEnumerable that would shadow the imported name. The nested types I know of include TaskHandler and ReportRecord, and neither collides.

One spot is slightly more than a rename. TaskHandler.Run returns Task.FromResult<int>(0), and I drop the explicit type argument. Inference from the literal 0 still gives int, so the returned task is the same completed Task<int> with result 0, viewed as a Task. Run still invokes action synchronously without awaiting what it returns. So an exception thrown from action still escapes directly rather than being stored in a task, as its doc comment says. Tidying the names does not change that contract.

No other file should need edits. The shortened names are local to this file, and the member signatures keep the same types, so callers and any designer code see identical types. The doc comments already mention Func<Task> in short form, so they fit the new spelling better. The Chinese UI strings, MaxLength values, the three-attachment check on messageImages and the reply formatting all stay exactly as they are.

For verification, the main check is that the project still compiles with no new ambiguity errors, especially around Timer, Size and Font. A behavioural test should confirm a few things. TaskHandler.Run still returns an already completed task and still surfaces an exception from action synchronously. The detail text still lists replies with their sender, time and source label, plus attachment filenames. EditUnacceptedReport still throws before showing the dialog when record lacks the title or problem key.